The unpacked-install branch of the music copier has some small clutter. One local variable only holds file.FullName for a single use. A DirectoryInfo for the playlist folder is built and then never used. This should be tidied so the loop is easier to read, with no change in which files get copied or how the playlist is generated.

In the RB_Unpacked path, the loop over TargetFile sets `source = file.FullName` and uses it only once, as the first argument to File.Copy. It also adds each file to Targets and copies it to "1000" plus Targets.Count plus ".ogg" in the unpacked subfolder. After the loop, a DirectoryInfo named Playlistfolder is created for the same folder and is never read. generateplaylistunpacked gets only Targets and "playlist_ingame.bed".

I'll pass file.FullName directly to File.Copy and delete the unused Playlistfolder. Creating a DirectoryInfo doesn't touch the disk, so removing it shouldn't change behaviour. The numbering still depends on Targets.Add running before the copy, so that order stays. A quick check should confirm that unpacked output still produces 10001.ogg and up, and that the playlist file is still written.